Once the light's depth camera exists, calling the shadow setup again does nothing. Turning shadows on or off at runtime therefore never changes the depth map the light camera renders into or publishes to shaders. Reconfiguring should follow the current shadow setting while still creating the camera only once.

Right now `ConfigShadowLightTexture` returns early when `directionLights` is null or when `m_lightCamera` is already set. That guard serves two purposes at once: it keeps the camera from being created twice, and it skips all the texture work. After the first call, a change to `IsEanbleShadow` is never seen. The depth texture is never created or updated, the camera's `targetTexture` stays as it was, and `_ShaderDepthMap` is never republished. A runtime toggle is silently ignored.

I'll narrow the early return to the missing-light case and let the texture branch run on every call. Only the camera creation gets guarded by `m_lightCamera`. When the camera already exists, I point its `targetTexture` at the current `m_DepthRenderTexture` rather than rebuilding it, which avoids leaking duplicate camera objects. As a side effect, `directionLights.shadows = LightShadows.None` and the global texture assignment now run on each call, which should be harmless. A test should call the setup repeatedly while flipping the shadow setting. It should check that exactly one light camera exists, and that both its `targetTexture` and `_ShaderDepthMap` match `m_DepthRenderTexture` after each call.